The project sync link dialog has no way to be built and populated today, so there is nothing that shows a user what they can publish or link to. It should take a request and lay itself out by purpose. When publishing is allowed, it shows a title box pre-filled with a default and one publish button per home. When linking or opening is allowed, it lists the existing projects. It also needs a cancel button, sensible initial focus and Escape handling. Users need this to link a local project to the cloud or to open an existing one.

The dialog class already declares `_validationText` and `_initialFocus`, and its documentation says a null result means no selection, ended by Escape, the cancel button or token cancellation. What it lacks is a constructor that turns a `ProjectSyncLinkDialogRequest` into visible content. I am adding one and a `_titleTextBox` field so the publish path can read the title the user typed.

The request's `Purpose` decides the layout. `OpenExisting` suppresses the publish section, and `PublishNew` suppresses the existing-projects list. Any other purpose shows both. I write the two checks independently rather than as a switch, so a mixed "link" purpose gets both sections without a third branch. The window title and the heading of the existing section also change with `OpenExisting`, using different localized keys. The warning from `CreateWarning(request)` always goes first, and the cancel button always goes last, right-aligned.

For the publish section I pre-fill the text box with `request.DefaultTitle` and cap it at 200 characters. The validation text starts hidden and holds the "title required" message. Showing it is presumably the job of the publish click handler, which still needs a look. There is one button per entry in `request.Homes`. Initial focus goes to the title box when publishing is offered. Otherwise it falls to the first project button through `??=`. Keyboard users then land on something useful either way.

Each project button needs the matching home option. I look it up by `project.Home` and fall back to `request.Homes[0]`. That fallback assumes at least one home exists. With an empty `Homes` and any project listed, it throws, so the request builder should guarantee at least one home, and I need to check that. An empty project list shows the "no projects" description instead of buttons. `SizeToContent.Height` with a `MaxHeight` of 800 inside a `ScrollViewer` keeps long project lists usable without making the window grow without bound. The constructor also relies on helpers like `CreateSection`, `CreatePublishButton`, `CreateProjectButton`, `ConfigureStyles`, `OnOpened` and `OnDialogKeyDown`, which need to exist with these signatures.

Tests should pin down the following. `OpenExisting` has no `ProjectTitleTextBox` in the tree, and `PublishNew` has no project buttons. The title box carries the default title and is initially focused when publishing. With no projects, the empty-state text appears. A project whose home is missing from `Homes` falls back to the first home. The `CancelButton` and Escape both produce a null result.